The constructor bodies of the native-backed view model classes use eight-space indentation for their statements. The rest of these interop files does not, so the layout is inconsistent. The four statements in each constructor should be re-indented to match the project's style. Nothing about what the code does should change.

Right now the CutDepthViewModelBase constructor sets up four things, each indented eight spaces inside the braces. It creates the NativeCutDepthModelHandle, creates the m_PropertyDestroyers list, creates the NativeCutDepthObserverHandle, and resets that handle with an observer built by NativeRecords.CreateObserver, which wires RaisePropertyChanged to "Value". The other view model constructors in this family share the same eight-space habit. Examples are NativeBackedViewModel3, NativeStockViewModelBase and NotifyingViewModelBase2. The problem is cosmetic only.

I'm changing the leading whitespace to six spaces and leaving the tokens alone. The statement order stays the same, and so do the "Value" or string.Empty property names and the observer types. I'll make the same fix in the sibling constructors in the other interop files so they all agree. I'm not reformatting the whole file, because that would hide this change in noise. No behavioural test applies. The code should still compile, and the existing property-change notifications should still fire as they do now.